When the note-taker finds a database that has the host's tables but not the library's own, it cannot write notes there or reset them. That happens on a fresh database that nothing has prepared beforehand. Every database found on the server should come back ready to use, so that notes are written and ResetNotes clears them without a separate setup step.

Today AbstractPostgre.GetDatabases only checks that a database has the host's tables. It then adds a pooled Hm2Postgre for it. Nothing creates the library's own tables, so each caller has to call CheckDatabase itself. TestDatabase does exactly that, which hides the gap from the tests. A real user pointing the task note-taker at a fresh database probably hits missing tables. I am moving the Hm2Postgre construction ahead of the try block in GetDatabases and calling database.CheckDatabase inside it, after the host-table probe. An NpgsqlException from that call then logs and skips the database, just like a failed probe. This is better than trusting every caller to remember the call. The doc comment needs updating to say this.

In TestDatabase I drop the explicit CheckDatabase call and update its comments, so the test sees the database the way the library finds it. I am also extending the test that writes notes from a folder of hand histories. After bob's "opens" note reaches two instances, it calls model.ResetNotes(null) and asserts the note is gone. That pins down that the fresh database got the library's tables and that both writing and resetting work on them.